Two gaps in the tests for the price add-on service calls. Paged GetResAddPriceList requests should report a RecordCount equal to the full number of add-ons, not just the rows on the current page. GetAddPriceBatchList should find an add-on when given only its ClientAddPriceId, without a PriceAddId. Both behaviours need test coverage.

Right now the GetAddPriceBatchList tests always pass both PriceAddId and ClientAddPriceId, as "PA-CHAIN" with "CAP2". Nothing checks what happens when only the client add-on id is given. A caller that knows just CAP2 should still get the record back, and its ShopSearchSetting should carry the parent PriceAddId, "PA-CHAIN". GetResAddPriceList has no test on paging at all. A common mistake there is to set RecordCount from the page that was returned instead of from the whole result set, and nothing would catch it.

I'll add two facts and leave the service code alone for now; if either fails, that points to the bug. For paging, I first call with Page() and count the Data items to get the full total, so I don't hard-code a fixture count. Then I call with Page(1) and assert that exactly one row comes back and that RecordCount equals that total. This assumes Page(1) means a page size of one, which I probably need to confirm in the helper. For the lookup, I call with just ClientAddPriceId "CAP2" and assert Data.ShopSearchSetting.PriceAddId is "PA-CHAIN".